The D100 block of the SPED Fiscal file comes out wrong when one transport document has several rows in the source query. Its D100 line, and all of its D190 summaries, are written once per row instead of once per document. When integration output is on, the CFOP/accounting-extension suffix lands at the start of the following line instead of the end of the D190 line. The D100 count also includes every D190 and D195 line, which inflates the totals. The file should have each document once, well-formed D190 lines, and counts that match the real lines so it validates.

Today the D100 generator loops over every row of listaD100 and writes a D100 line for each one. It then calls GerarBloco190 with every row that shares the same NR_CONHECIMENTO. A document with three rows therefore gets three D100 lines, and each of them repeats the full set of summaries. To fix this I keep a set of the document numbers already written and skip a row whose NR_CONHECIMENTO is already in it. That way the first row emits the D100, its D190s and its D195s, and the rest are ignored. I key on NR_CONHECIMENTO because the D190 grouping already uses it. I use a HashSet<object> since I am not pinning the property's type here. I skip rows instead of pre-grouping the list so the existing per-row writing code stays untouched.

In the D190 writer, the line break is appended before the integration suffix. The DS_CFOP/DS_EXTENSAO_CONTABIL text and its separator end up at the head of the next line. I move AppendLine after that conditional block so the suffix closes the current line. When _gerarIntegracao is false the output does not change.

Both D190 and D195 also add to QuantidadeDeRegistroD100 as well as to their own counters. The comment says this double-counts in QuantidadeTotalDeRegistro. I drop those increments so D100 counts only D100 lines. Whatever builds the block totals or the 9900 counts should be checked to confirm it sums these counters as I expect.

Tests should cover three things. A document split across several rows gives exactly one D100 and one set of D190 lines. Integration mode puts the suffix at the end of the D190 line. QuantidadeDeRegistroD100 equals the number of distinct documents.